The message anchor class exposes its two fields under generic names, Header and Id. Every caller actually treats them as a server host name and port when connecting to the proxy or room server. This makes the connect calls hard to read and easy to misuse. The fields, constructor parameters and doc comments should name what they hold. Wire behaviour must stay exactly the same.

HeaderWithId holds a WireString and a ushort. Write serializes the string and then the UInt16. Read returns false if the string read fails, leaving the number untouched, and otherwise reads the UInt16. The names Header and Id say nothing about meaning. The callers I know of, HandleProxyUdpConnect, the TCP proxy handler, HandleRoomCreateResponse, HandleRoomJoinResponse and HandleRoomForceJoinResponse, all pass Anchor.Header.Value and Anchor.Id straight into Connect as host and port, and HandleRoomRandomJoinResponse passes Channel.Header.Value and Channel.Id the same way. I'm renaming the fields to Host and Port, plus the constructor parameters and the summaries, so the code reads as what it is.

I'm keeping the class name HeaderWithId for now. Renaming it would ripple into every message type that embeds it, and this change is meant to stay a field-level rename. The field order, the types and the "port kept if host read fails" behaviour all stay as they are, so the wire format is unchanged. Every use of .Header and .Id on these anchors has to be updated across the session handlers and any other message classes. The compiler will flag misses, but I still need to check for reflection or string-based access. A round-trip test should write a host and port and read them back equal. It should also check that a failed host read returns false and leaves Port unchanged.